Adding a user game whose final EntryGUID names an internal game can hang or break, because the extended game list is updated while the user and master list locks are still held, which breaks lock order. Also, an exception inside AddGameToUserGameList can still report success. Both should be fixed.

In AddGameToUserGameList the EntryGUID can change partway through, so internalGameSignatures is checked a second time. When it matches, the method calls AddInternalGameToExtendedGameList while it still holds storageLockUgl for writing and storageLockMgl for reading. That call takes the local write lock, and the local lock comes before the user and master locks in the lock order. Taking it while those two are held risks deadlock against a thread that locks in the proper order. The same early return exists in the overload in the other file, so both paths need the fix. I will release the master read lock and the user write lock just before that call. I'd rather not restructure the whole locked region. I still need to check that the finally block only exits locks the thread still holds, so it does not exit them a second time.

Second, the catch block logs the exception and swallows it, so gameScanReturnCode keeps whatever value it last had and the call can still report success. Setting it to GS_FAILED there makes failures visible. Tests should cover two cases: adding a game whose GUID resolves to an internal entry returns GS_SUCCESS without hanging, and a forced exception returns GS_FAILED.